The move simulation in Board is full of bare numbers. Action codes such as 0, 8, 9 and 10 appear as literals, direction checks compare against -1 and 1, and the default action type is a plain -1. Named action, direction and tile constants already exist and are used right beside these literals, so readers have to remember what each number means. A mismatched spike-wall direction or a wrong action code is easy to miss. I want every one of these literals expressed by name, here and in the code that reads the results. The simulated move output must not change.

applyMove builds a list of step dictionaries, and each step carries an "action" pair. On plain movement steps it writes new int[]{0, 0}. The fireball branch writes 8 for the opening blast, 9 for hitting an enemy and 10 for disappearing. In the same blocks, ACTION_STRIKE, ACTION_HURT, ACTION_INSTANT_KILL and ACTION_FIREBALL_HIT_PLAYER are written by name. moveRowDir and moveColDir start as 0, and the setup assigns MOVE_UP when totalMoveRow is negative. Yet the spike-wall cases, the arrow-tile turns and the pullTarget conditions all compare against raw -1 and 1. The deflector and haul re-simulations call applyMove with a literal 0 as the action, and getMoveList defaults actionType to -1.

Because of this mix, rules are hard to check. To confirm that a unit dies when pushed into the spiked face of TYPE_SPIKE_WALL_RIGHT, a reader has to work out that moveColDir == -1 means travelling left. The four spike cases and the two pullTarget expressions repeat that mapping, and any one of them could be flipped without anyone noticing. The other modules have the same problem. The game manager sets currentOrder to 200, 201 and 202 and writes tile types 2 and 9. The movement code compares against 7, 14, 100, 101 and 300, and assigns 6. Comments in those places explain the numbers instead of naming them.

My plan is a literal-for-name swap with no change in behaviour. Zero in an action slot becomes ACTION_MOVE, and the 0 passed to applyMove in the deflector and haul calls becomes ACTION_MOVE too. The fireball codes become ACTION_PLAYER_ANIMATE_BLAST, ACTION_FIREBALL_HIT_ENEMY and ACTION_FIREBALL_DISAPPEAR. Direction literals become MOVE_UP, MOVE_DOWN, MOVE_LEFT, MOVE_RIGHT and MOVE_NONE, and the getMoveList default becomes ACTION_NOTHING. Any of these that Board does not already define needs adding with exactly the value it replaces. I could turn the directions into an enum, which might look tidier. I am not doing that, because the code does arithmetic on them. Deflection flips direction with moveRowDir *= -1, and r2 = r1_i + moveRowDir uses the value as a tile offset. An enum would force casts at every one of those points.

That arithmetic sets the hard constraint. MOVE_UP and MOVE_LEFT must be -1, MOVE_DOWN and MOVE_RIGHT must be 1, and MOVE_NONE must be 0, or deflection and stepping break. Sharing values between row and column constants is fine, because each variable only ever holds its own axis. ACTION_MOVE must stay 0 and ACTION_NOTHING must stay -1, since getMoveList and consumers of the action pair probably rely on those values. I am leaving the blastDirection pair {1, 0} as it is. It is a vector payload, not an action or direction comparison.

The same pass belongs in the other modules. The game manager should use the order constants, TYPE_FLOOR_HOLE, TYPE_CABLE and startingTileY. The movement code should use ACTION_HURT, ACTION_ENEMY_HAULED, ACTION_FALL and the ID constants. The trap should use TYPE_SPIKE_FLOOR and TYPE_NORMAL, and the player marker ACTION_QUAKE and ACTION_JUMP. Each of those comments should drop its numbers in favour of the names. Every constant has to resolve to the number it replaces. Wherever one is new, I will check its value against the literal it stands for.

A test should run applyMove over a set of boards and compare the full step lists against the output before the rename, field for field. The boards should cover a push into each spike-wall face, an arrow-tile turn in each direction, a fireball that disappears into a wall, one that hits an enemy, one that is deflected back at the player, and a haul grab. Identical output confirms the direction values and action codes kept their meaning.